Deleting an RM, or a whole RM group, fails when automatic-mapping auditing is switched on for the entity and the group name or the relationship manager name contains an apostrophe, for example "Team O'Hara" or "Jo D'Souza". The audit's reads of the customer and login mappings break on the quote, so the delete does not go through. Names like these are ordinary and must work. With auditing on, both the single-RM delete and the group delete should succeed for such names, and the audit should still read the mappings for exactly those names.

In Delete_RM_Group, when auditing of automatic mappings is on, the trail first reads the rows it is about to affect. If I_strRMKey is set, three SELECT strings are built by plain concatenation. One reads RM_Group_Details joined to RM_Group_Master by RM_Key. One reads RM_Customer_Group_Map by RM_Group_Name and the trimmed Rel_manager_Name. One reads Login_RM_Map by RM_Group_Key (the parent key) and the trimmed Rel_Manager_Name. If I_strRMGroupKeys is set, the read of RM_Customer_Group_Map matches on I_strGroupName the same way. An apostrophe in any of these values closes the quoted literal early, so the SQL is malformed. The read fails, and the delete reports false.

The fix is to pass each of these values through Core_String.gFixSQLString before it goes into a quoted literal. That doubles the quote, so the reads go on and still match the stored name. The delete itself already uses parameters such as @RM_Key, so I could parameterise these reads too. But they are held as plain query strings that the audit code probably runs or records as text, and I am not sure that code accepts parameters. Escaping keeps their shape and matches how other string-built SQL in the project probably handles names. I apply it to the RM key and parent key as well as the two names, so the whole RM-key branch is treated the same. The RM_Group_Key IN('...') lists are built from I_strRMGroupKeys, which may arrive already joined with quote separators. Escaping that value as a whole could break the list, so it needs a separate look, not a blind change here.

The test turns on InsertAuditTrailForAutoLRCMapping for entity 4 and runs both paths. It calls DeleteRMGroup through the dealer service with group "Team O'Hara", RM key K1 and RM "Jo D'Souza". Then it calls Delete_RM_Group directly with I_blnDeleteGroup true and group key G1. It resets the settings before asserting, so later tests are not affected.

The test checks that both calls return 200 and a true result. It also checks that the captured SQL has the doubled quotes in three places: the customer-map read on group and RM name, the login-map read on G1 and RM name, and the group-level customer-map read on the group name.